Several identifiers in the gameplay and settings code are misspelled or misleading, and they make the input-handling and skill code harder to read. The skill manager's method for triggering a skill reads like "user skill" instead of "use skill". Its storage field is named as if it were a yes/no flag. The interaction strategy's guard name doesn't read as a question. The language-selection call on the user settings manager says "Long" instead of "Lang". The names should say what the code does, and runtime behaviour must not change at all.

The interaction strategy guards every input callback (OnTouch, OnOffTouch, OnDoubleClick, OnClick, OnDrag, Swipe) with a private DisableInter(). It returns true when the static interact_disable flag is set or PauseManager reports paused. The name reads like an action that disables interaction, not a check, so I rename it to IsInteractDisabled and leave the body as is. OnClick calls SkillManager.UserSkill(2) and ignores the result. Swipe only dashes when UserSkill(1) returns true. In SkillManager, UserSkill looks up a dictionary named hasSkill, which sounds like a boolean. Ids 1 and 2 map to SkillDash and SkillPop. I rename the method to UseSkill and the dictionary to skills. In LangManager, SelectLang forwards to UserSettingManager.SelectLong, which I rename to SelectLang.

This is a pure rename. I'm not adding forwarding aliases or marking the old names obsolete. The methods are ordinary public members and probably have no outside consumers, so keeping the old names would only leave the typos alive. The comments in Swipe that mention UserSkill(1) need updating as well, so they keep matching the code.

Renaming public members means every caller has to change in the same step. I need to search the project for remaining UserSkill and SelectLong call sites, including any UI bindings or reflection-based lookups that use strings and that the compiler won't catch. For tests, check that skill lookups are unchanged. Unknown ids still return false and don't throw. A swipe still dashes only when UseSkill(1) succeeds, a tap still fires skill 2, and the pause or disable flag still blocks all input.